The engine no longer builds against the current RalteRia currency types. Its search request still picks the foreign-currency value by its old name, and the enum now calls that value USD. Non-zero currency requests should keep mapping to US dollars, and the project should compile again.

Where the engine fills the search object, it sets eCurrency from iCurrency. Zero maps to eCurrency_t.ILS and any other value maps to eCurrency_t.Dollar. The shared RalteRia.Data.Types enum now names that member USD, so the current line fails to compile. The new contract test already builds a cart with eCurrency_t.USD. The fix is a rename. The meaning stays the same: zero is shekels, and everything else is treated as dollars.

I could also map other codes such as GBP or OTHER explicitly. But the comment and the existing behaviour say any non-zero value means Dollar, and widening that would change what searches return. The board-base settings beside it stay as they are. Other callers are moving to the renamed members at the same time (ILS, GBP, OTHER, Check, BankTrans, Heb). I should grep for the remaining old names, such as Dollar, NIS and REGULAR_0. A test should check that currency 0 gives ILS and that a non-zero value gives USD.